The port-forwarding flow in the rotating residential proxy view model has three problems. First, when the user picks a port and forwarding fails to start, the error escapes the async void handler instead of being reported, so nothing explains it to the user. Second, the forwarder overwrites a request's own Authorization header with proxy credentials, which breaks sites that expect their own login header. Third, when one side of a relayed connection closes, the other side is not told, so connections can hang. Failures should be shown, site auth headers kept, and closes propagated.

Today ChoicePort is an async void method. Its comment already admits that exceptions thrown inside the port dialog's button handler are not caught. After the dialog closes, the handler awaits a Task.Run that calls StartProxyForwardingAsync and then sets ForwardPort, State, IsUsed and the _forwardedProxyStates entry. If StartProxyForwardingAsync throws, for example because the port is taken, the exception comes out of an async void lambda and likely reaches the dispatcher as an unhandled error. I'll wrap that await in a try/catch that shows "Lỗi khi chọn port: " plus the message and then returns, so the later dispatcher update does not run for a proxy that never started. The state assignments stay inside the task after the forwarding call, so a failure leaves the proxy's fields untouched. Catching inside Task.Run wouldn't let me return out of the outer handler as cleanly, so the catch goes around the await.

In the request rewriting, the loop matches either "Proxy-Authorization:" or "Authorization:" and replaces the first hit with upstream Proxy-Authorization. That destroys the Authorization header the client meant for the target site. It can also leave a client-sent Proxy-Authorization header in place when Authorization comes first. Matching only "Proxy-Authorization:" fixes both. If that header is missing, the existing fallback still inserts credentials right after the request line. The comments need updating to match. The match is still a case-sensitive StartsWith, so a lowercase header would not be found and a second one would be added. I'm leaving that alone for now.

In the relay loop, a zero-length read ends the loop, but the peer's half-close is never passed on. After the loop I'll call output.Socket.Shutdown(SocketShutdown.Send) so the other end sees end-of-stream. output seems to be a NetworkStream since Socket is available on it, but that is worth checking. The existing catch should absorb an ObjectDisposedException or SocketException if the socket is already closed, and the comment should mention the propagation.

Tests should cover four things: a forced forwarding failure shows the message and leaves the proxy's ForwardPort, State and IsUsed unchanged; a request carrying Authorization keeps it and gains Proxy-Authorization; a request with an existing Proxy-Authorization gets it replaced exactly once; and closing the client's send side makes the upstream read return zero.